The authorization page for expense requests uses names that hide what its code does. The session-backed list of ticked requests is called `ar`. The loop that decides which checkboxes to disable stores a request id in a variable called `estat`, and the lookup result in `soliPendents`, although neither holds a state or a count. Anyone who maintains the page has to work out these meanings again from the comments and cell indexes. I want descriptive names here, including the session key that holds the selection, and no change in behaviour. This is part of a naming cleanup across the other pages.

The page keeps the responsable's current selection in a property named `ar`. It reads an ArrayList from the session under the key "Autoritzar.ar" and creates an empty one there on first access. The checkbox handler adds or removes the text of cell 1 of the clicked row, which its own comment says is the request code. The authorize and reject handlers walk that list, convert each entry to an int, call `UpdateEstatSolicitud` or `UpdateEstatSolicitudRebutjar` with the motiu, clear the list and refill the grid. Nothing in the name `ar` says any of this, and the comments have to repeat "ArrayList ar" to explain it.

The grid-filling code has a worse problem because its names actively mislead. It reads cell 1, the request id, into a local called `estat`. It passes that to `GetSolicitudIdPendent` and stores the result in `soliPendents`. When that result is non-zero it disables the row's `chkConsulta` checkbox. A reader would expect `estat` to be a state and `soliPendents` to be a count of pending requests. In fact the first is an id. The second is probably an id that comes back only when the request is no longer pending, which is why a non-zero value locks the checkbox. I should confirm that against `GetSolicitudIdPendent` in the business layer before I settle on a name. I'm leaning towards `idSolicitud` and `idNoPendent`. The method name itself stays as it is, because other files may call it and that is out of scope.

For the selection I'll rename the property to `seleccionades` and change the session key to "Autoritzar.seleccionades", so the key matches the property. I could keep the old key string and only rename the C# property. That would avoid dropping a selection held in a live session at deploy time. But the selection is short-lived: it is cleared after every authorize or reject anyway, and a stale key name is exactly the confusion I want to remove. The Consultar page gets the same treatment under its own "Consultar." prefix, so the two pages still don't share a key. I'm also not switching ArrayList to a typed list. That would be reasonable, but it is a behaviour-adjacent change, and this pass is about naming only.

Some edge cases need checking. Every read of the selection has to move to the new name: the Add and Remove in the checkbox handler, the Count and indexer in both loops, and both Clear calls. The compiler will catch any I miss, because the old property will no longer exist. The session key is a string, though, and there the compiler can't help me. I need to search the project for any other place that reads "Autoritzar.ar" directly and update it too. I'll also update the inline comments that mention the ArrayList by its old name, so they don't point at something that is gone.

Other things still need a look. The markup for the page probably doesn't reference these code-behind names, but I'll check that. The same cleanup touches other pages in parallel, so I'll keep the naming style consistent with them: Catalan, lower camel case, ids prefixed with `id`.

Since behaviour must stay identical, a test should cover two flows. In the first, tick several rows, authorize, and confirm that exactly those requests change state and the selection is empty afterwards. In the second, do the same with reject and a motiu, and confirm that `txtMotiu` is cleared. A third check is that rows for which `GetSolicitudIdPendent` returns non-zero still render with a disabled checkbox. Finally, unticking a row before acting should keep that request out of the update.